Many PVP screens still come up with blank labels. The arena entry's titles, the matching state, the arena AI list rows, the friend, history and tournament rows, the duel tier icon, the delay popup and the battle order numbers all stay blank. The duel newbie window's guide also has no name or line. The star colours of the arena select cells are left at default values. A player moving through the arena and duel flows should see real text everywhere: nothing empty, and no missing-text fallback such as "None Code". A test should confirm this.

In RegisterPvp most of the pvp prefabs are set up with Kit.Fill and nothing more. A few of them also have their labels wired through Kit.Labels: ArenaRankingRewardItem, ArenaPhaseGridItem, the select cells' names and the top ranking row. The rest are filled only. The labels on DuelTierIcon, ArenaFriendlyMatchGridItem, ArenaBattleHistoryGridItem, ArenaTournamentGroupGridItem, ArenaTournamentMatchInfoItem, BattleReadyExtendArenaDelayPopup and ArenaBattleSequenceItem never take a text, so they render blank when the game sends them SetText. The fix is to capture what each Kit.Fill returns and pass the label fields to Kit.Labels. This follows the pattern the file already uses for _phase.

ArenaAIListItem needs a little more. In the other files it gains _objectStageName and _objectRating, and SetArenaAiItemData now sends SetText to both. The rating text is local text 1888 with "@" replaced. If those labels aren't registered, that SendMessage finds no receiver. So they have to go through Kit.Labels here as well.

ArenaTournamentMatchInfoItem is built in two places: the prefab here, and the FinalMatchInfoItem child that the tournament window builder creates with AddChild. Listing its six label fields (both players' name, rank and empty state) at each site invites drift. I'll add a public static MatchInfoLabels that labels an item and returns it. The builder can then wrap its AddChild call in Prefabs.MatchInfoLabels(...).gameObject, and the prefab site wraps its Kit.Fill the same way. Returning the item keeps each call site a single expression.

DuelNewbieWindow currently sets only _npcPrefabsName. NewStarDuelNewbieWindow also sets _npcNameCode 2863 and _npcMentCode 2864. The duel window should mirror it: same name code 2863, with 2866 for its own line. Whether 2866 exists among this project's local texts still needs a look, because a missing code would show the fallback the test rejects.

The select cells' colour arrays are currently new Color[7], which is all zeros: transparent black. The name is tinted by star, read as star - 1 over stars 1 to 7, so a name would disappear. I'll fill one array with seven Color.white and assign it to all three fields. The three fields then share the same array instance. That's fine as long as nothing writes into one of them, which I still need to confirm.

The same gaps in the other builder file get the same treatment: the arena and new-star menu links, the matching window's _objectState, the NPC name, the friendly button text, the top1st title and help, the history detail window, and the tournament group title. For testing, PvpTests gets a Reads helper. It asserts that each label's UILabel text is neither empty nor contains "None Code". The arena test uses it on the menu link's titles and on the matching window's state. PlayArenaDraft should return the draft's guide, keeping the last one it found, so later steps can check the draft's labels too. The test should pin down that every newly labelled object reads real text, including the AI row's rating with its "@" substituted.